Engineering-suffix numbers do not survive a round trip. The formatter labels 10^3 as " c" and 10^-2 as " K", which is backwards. The parser strips every letter before it reads the suffix, and its multiplier table is wrong. So "1.5 K" or a value printed as "x E5" does not parse back to the number that produced it. Typed or saved values must format and parse back consistently.

The formatter splits a value into a mantissa and an exponent text and maps the exponent to a suffix. It has the entries for "3" and "-2" swapped, so kilo prints as " c" and centi as " K". The parser has two faults. First, it replaces every run of letters with a space (case-insensitive), so the suffix is gone before the split that should find it. Second, its switch uses words like "PICO", "TERA", "GIGA" and "MEGA", with multipliers that are off by orders of magnitude ("MEGA" gives 1E+09, "TERA" gives 1.0), and a lowercase "m" that means 0.1. Any suffix it does not know makes it return false. That includes the " E<n>" form the formatter falls back to.

I will swap the two formatter entries and change the regex so it only collapses whitespace. The switch will then take the single-letter suffixes C, D, K, M, G and T with their true powers of ten. Anything else is accepted only if it starts with "E" followed by an int that parses, and it maps to Math.Pow(10, n). That keeps the fallback symmetric with the formatter. I still need to check whether the suffix text is upper-cased before the switch, since M and lowercase m would clash. Tests should pin a format-then-parse round trip for each suffix and the E form, including negative exponents. They should also check that an unknown suffix like "X" is refused.